The WCF client factories attach the optional CustomBehavior through the endpoint's Behaviors collection. That member is probably not available, or not the supported entry point, in the WCF client libraries we are moving to, so the factories cannot be built against them. Every factory method, across all the client factory files, should keep attaching the configured CustomBehavior to each client or proxy it creates. A null CustomBehavior should still leave the endpoint untouched, and the timeout and serializer settings should behave as they do now. Callers should see no difference.

Each factory method follows the same steps. It creates the generated client with a binding and an endpoint address, and sets InnerChannel.OperationTimeout to ten minutes. When the static CustomBehavior is non-null, it adds that behavior with Endpoint.Behaviors.Add. Last, it loops over the contract's operations and raises the DataContractSerializer object-graph limit wherever that operation behavior exists. The only part that depends on an API I can't rely on is the Behaviors access. The client libraries we target probably expose an endpoint's behaviors through the EndpointBehaviors collection, so every Behaviors.Add call site is either a compile error or off the supported path.

The smallest fix is to call EndpointBehaviors.Add in place of Behaviors.Add and leave everything around it alone. I considered two alternatives. One is a helper that hides the difference. The other is attaching the behavior through the ChannelFactory's endpoint, since the operation loop already reaches into client.ChannelFactory.Endpoint. Both would change the shape of dozens of near-identical methods for no gain. Keeping the call on client.Endpoint (or proxy.Endpoint) keeps each method readable next to its siblings and keeps the change mechanical. The null guard stays exactly as written, so a missing CustomBehavior still leaves the endpoint unchanged. The timeout and object-graph code is not touched.

One edge case needs care. A comment in one of the factory files says the behavior collection is keyed by type, so adding a second behavior of the same type throws. That should hold for the new collection too. Because every proxy is freshly constructed before the add, one add per client is fine. The same shared CustomBehavior instance goes onto many endpoints, which was already the case, and the new collection should not change it.

The pattern repeats in several files, in both forms, with braces and as a single-line if statement. Some files name the variable client, others proxy, and others use names like fAAssetCodesServiceClient. All of them need the same substitution, or the project will still fail to build wherever one call site is missed. After the edit I will search the whole project for any remaining "Endpoint.Behaviors" to confirm none are left, including in files I have not opened yet.

A test should pin down three things. First, with CustomBehavior set, a client returned by a factory carries that instance in Endpoint.EndpointBehaviors. Second, with CustomBehavior null, that collection holds no such entry. Third, the operation timeout is still ten minutes. Running this across a few representative factories from each file would catch a missed site, if the build had not already caught it.